In Reports > Rx Reports > Daily Log, once I pick a patient in the patient box and generate, the report stays limited to that patient. If I clear the box and generate again, I still see only that one patient's Rxs. An empty search box should mean "no filter" on that field, so every patient's Rxs appear again. The drug and prescriber boxes should behave the same way.

In the generate handler, the report's filters come straight from each search box's Tag: NameOrNDC from txtDrug.Tag, PatientID from txtPatient.Tag, and PrescriberID from txtPrescriber.Tag. Only an empty Tag means no filter. Picking a patient sets the Tag to that PatientID. Clearing the text probably leaves the Tag as it was, so the old ID keeps filtering. I could try to reset the Tag whenever the text empties, but that means hooking into the SearchCombo's events, and it might affect other screens. The simpler fix is in the handler: when TextBox1.Text, trimmed, is empty, send "" for that field; otherwise send Tag.ToString().Trim() as before. I apply this to all three boxes. A null Tag with text still in the box still throws, and the existing catch reports it, as the comment describes.

For the test, I save two Rxs dated today for different patients. I open the Daily Log from ProcessRx, set the patient box's text to the first patient's name and its Tag to the first Rx's PatientID, and generate. The grid should list only that patient. Then I clear the text, leave the Tag in place, and generate again. The second patient must appear in the list.